The device property editor's measurement section has to be built for a specific device on a specific network, together with the services it needs. It should also behave like the neighbouring WBO and error reporting sections. Two trigger group pickers are needed: one for the measurement request and one for clear. Both should list groups from the network's trigger control application (202). Neither should offer the group already picked in the other, or the error reporting trigger group, so the device cannot end up with clashing triggers. Changing either picker should mark the device modified. The list of reachable networks should follow the device's network address.

The measurement section already holds the parent device and exposes its network-path support. The error reporting section, the WBO section and the gateway device each get their network from a reactive chain built in their constructor. The measurement section should follow that same pattern. I want the constructor to take the parent object, the network address and the network, scheduler, dialog and device services. It should then set up the persisted attribute names, the device-id, broadcast-interval and connected-network collections, and the regular broadcast options, which come from the options factory for the parent object.

For the trigger groups, I turn `NetworkAddress` into an observable, pass it through `networkService.LookupNetwork` and drop nulls with `WhereNotNull`. From that I derive the latest 202 application. I could look the network up once and hand over a fixed network, but then an address change after construction would leave the pickers showing the old network's groups. Building everything from `WhenAnyValue` means they follow the address. Setting `NetworkAddress` before the chain is built makes the first value come out straight away. An address with no matching network gives no value, so the pickers stay empty rather than failing. I share one `GroupServices` instance between both groups, and each group is sorted by name.

The two `CbusObservableGroup` instances need filters named `FilterSendTriggerGroups` and `FilterClearTriggerGroups`. I still need to check whether these exist and that each one excludes both the other picker's selection and the error reporting trigger group. That check probably reaches back to the parent device's error reporting section, so that cross-reference needs a look. The error reporting section already hides the measurement triggers from its own list, so the two sides must agree. Both groups bind their modified state to this section. A subscription on `NetworkAddress` refreshes the reachable networks through `UpdateReachableNetworks`. The callers that create the measurement section, probably the gateway device, will have to pass the address and services.

Tests should cover several things. A group picked as the request trigger must not appear in the clear list, and the other way round. The error reporting trigger group must appear in neither list. Changing the network address must reload both lists and the reachable networks. Changing either selection must set the section's modified flag. An unknown address must leave both pickers empty without throwing.